In the handler for the AddLogFileToChannel message, the local variable holding the log file import dialog is called `importer`. The name is vague and does not match the type it holds. Rename it so the code reads clearly, with no change to behaviour.

When the AddLogFileToChannel notification arrives, the view creates a LogFileImportShell and sets its Owner to the window that contains this view. It shows the dialog modally. When the dialog closes, it calls message.Execute with LogFileDetails only if that value is not null, because null means the user cancelled the import. The local holding the dialog is named `importer`. That name suggests some kind of import service rather than a window, and it does not follow the type name. This probably makes the handler harder to read next to the other message branches.

I will rename the local to `importLogFileShell` everywhere it appears in this branch. I will leave the cancellation comment, the null check and the Execute call as they are, so behaviour stays the same. The variable is local to this block, so nothing else needs to change. A rename needs no new test.